The sessions service file mixes the enumeration interface with three data records: the harness info record, the session reference and the daily count. This makes the contract harder to find and to maintain. Each public type should live in its own file, with its documentation and public shape unchanged.

Right now the file begins with three record declarations before the interface that enumerates AI agent sessions across harnesses. AgentTitleGeneratorInfo has HarnessKind, DisplayName and CliPath. AgentSessionRef has HarnessKind, SessionId and LastActivityUtc. AgentSessionDaily has LocalDate and Sessions. They are plain data carriers, and AgentTitleGeneratorInfo is probably not specific to session enumeration at all. Keeping them here hides them inside an interface file. I plan to move each record into its own file in the same Zensavex.Application.Services namespace, keeping the same names, properties and doc comments.

Because the namespace stays the same, callers need no using changes. I still need to check that the new files sit in the same project, so nothing fails to resolve. The doc comments carry real contract details and must travel with the records. One is newest-first sorting on LastActivityUtc. Another is local-date bucketing, with zero-count days included, so 1 to 7 March gives seven records. No behaviour changes, so a build is enough to confirm it.